Applying a theme fails partway through in two situations. The first is when the theme picks a random sky with a sky index of -1 and a light ray manager is present. The second is when a music entry has no audio clip, because it is not cached or its version is 0. Both should be handled quietly so that the rest of the theme still applies. Today the whole apply breaks instead.

When the theme is applied, ThemeManager copies theme.skyIndex into skyAndFogManager. If a lightRayManager exists, it then reads skyAndFogManager.skyAndFog[theme.skyIndex].fogColor to compute a tint. A skyIndex of -1 means random, and that lookup throws on it. I will only compute the tint when skyIndex is at least 0. With a random sky the tint is simply left untouched. I could try to resolve which sky the random choice picks, but that choice is probably made inside skyAndFogManager later, so skipping is the honest option. The comment needs to say that the lookup is skipped, not that it throws.

In the music loop, every MusicSettings slot gets its clip, loop, start time and volume from the theme, and then songName is read from audioFile.name. When the clip is still null, that read throws. I will skip the entry as soon as audioFile is null. That leaves the whole playlist slot as it was, rather than blanking its clip and keeping stale metadata. Tests should cover a skyIndex of -1 with a light ray manager present, and a theme where one music entry is null and the others still load.